When a sync runs, the job instance and resource upload queues get their retry services queued regardless of whether the settings sync succeeds, but the data upload queue gets no retry. Data uploads that failed earlier can sit unretried. They should be retried the same way the other upload queues are.

Today the sync controller queues the user data refresh, the job instance upload retry service and the resource upload retry service before it checks `syncSettingsApiResult.WasSuccessful`. The sync queue interface has `QueueDataUploadSyncQueueServiceAsync` and `IsDataUploadSyncQueueServicePendingOrActive`, but it has no retry entry point for data uploads. The fix is to add a void retry method to the interface that matches the job instance and resource ones, and call it alongside them. I'm not reusing the async queue method because the other two retries use separate retry services, and this keeps the three consistent. The comment that says "both upload retry services" also needs rewording.

Every implementation of the interface needs the new method. That probably includes the platform queue and the test double. In the double, it records "DataUploadRetry" through `Queue`, the same way the resource retry does. A test should check that after a sync, the recorded queue contains "DataUploadRetry" whether the settings sync succeeds or fails.